The shared test catalog fixture creates its reference records (unit, tax, size, and the first- and second-quality grades) with fixed display names and values such as "Unidad", "IVA", "U", "Primera" and "Segunda". Only the codes are made unique. When the tests run against a database that already holds rows with those names, or when earlier test runs left data behind, the saves can collide on unique name or value constraints. Test setup then fails. The fixture should produce records that never clash with existing data, so the tests can be repeated reliably.

The lazy `catalogo` fixture builds a `Catalogo` once and persists each piece through `SF`. Every `Codigo` already goes through `Db.Code(...)`, which probably yields a unique string per call. The human-readable fields do not: `Unidad.Nombre`, `Impuesto.Nombre`, `Talle.Valor1` and both `Calidad.Nombre` values are hard-coded literals. If the schema or the save methods enforce uniqueness on those columns, as is likely for names of master data, a second run or a shared database hits a duplicate. `TipoProducto` and `TalleriaProducto` already get their `Nombre` from `Db.Code`, which suggests this is the intended convention.

The fix is to route those fields through `Db.Code` as well. For names, I pass the readable word with a trailing space, such as "Unidad ", "IVA ", "Primera " and "Segunda ", so the generated value stays legible. `Talle.Valor1` gets `Db.Code("U")`. I could clean up the rows before or after the test instead, but that is fragile against parallel runs and leftover state, and unique values match how the codes are already handled. `Impuesto.Tipo` stays "IVA", because it likely acts as a category value rather than a free name, and changing it could break logic that keys on it.

I still need to check that `Db.Code` output plus the prefix fits the column lengths for these fields, especially `Valor1` on `Talle`. I also need to check that no test asserts on the literal names "Primera" or "Segunda". Running the suite twice against the same database should confirm that fixture creation no longer fails.